When the exchange address panel opens for an item with no shipping address, the user name, phone number and address fields still show text from the previously displayed item. Someone could mistake that for the address on file. Those fields should show blank for an item with no address.

In OnEnable the panel reads exData from ExchangeAddrInfoMgr and always sets productNameTxt. If shippingAddress is null, it returns early without touching the other fields, and the comment says plainly that they keep their previous text. This panel is probably re-enabled for different items. So if the last item had an address, its name, phone and address stay on screen under a new product with none. That stale text looks like real data belonging to the new item.

The fix is to set userNameTxt, phoneNumTxt and addressTxt to string.Empty inside the null branch before returning, and to update the comment to match. I'm leaving the populated path as it is. Clearing only in the null case keeps the change local. A test should open the panel with an address, then reopen it with shippingAddress null, and check that all three fields are empty while the product name still updates.